The explore data classes expose each value under several names. A spot's index can be read as `id`, `idx` or `listChapter`, and its status as `status`, `Status` or `exploreStatus`. `ShareExploreDB` can be reached through half a dozen static accessors. The explore spot button uses the second names, while other code uses the first ones, so readers cannot tell whether two names mean the same thing. We want each value reachable under one name only, with every caller using it, and the explore button behaving exactly as it does now.

The spot button's `Set`, `OnClickForceCompleteButton`, `SetExploringUI` and `UpdateStatus` read the spot through alias properties on `Share.ExploreListData`. They use `exploreStatus` for the status, `id` for the index, `restTimeString` for the remaining-time text and `eventDate` for the end time. They reach the database through `ShareExploreDB.Instance`. Each alias is a one-line getter over the real member. `exploreStatus` returns `status`, `id` returns `idx`, `restTimeString` returns `scheduleText`, and `Instance` returns `pos`. `eventDate` returns `m_return`, which is probably what `returnTime` wraps as well. I should confirm that before switching, because it feeds the progress bar.

The cause is accumulated naming, not a logic fault. Aliases like `mainCost`, `helperCost` and `uId` sit over the type, area and spot fields. Their names say nothing true about what they return. Keeping the aliases and merely documenting them would leave that confusion in place. Deleting them outright forces every reader and writer onto one vocabulary. I could keep them marked obsolete for a transition period. But every caller can be updated together in one change, and a deprecation warning only postpones the same edits. So I drop the aliases from the data class and from `ShareExploreDB`, and move callers onto `status`, `idx`, `returnTime`, `scheduleText`, `exploreRequireInfo` and `pos`.

In this file the edits are direct substitutions. `status` replaces `exploreStatus` in the three status flags, the early-exit guard in the force-complete handler, and `UpdateStatus`. `ShareExploreDB.pos` with `idx` replaces `ShareExploreDB.Instance` with `id` in four places: the hana message, the jewel cost check, the skip request and the button label. `scheduleText` replaces `restTimeString` for the remaining-time label. `returnTime.ToDateTime()` replaces `eventDate.ToDateTime()` in the progress calculation. `data.exploreType`, `isEvent` and `isEventFinished` are already the primary names, so they stay. `SharePlayerDB.Instance` and the `SingletonBase<...>.Instance` calls belong to other classes and are out of scope.

The removals break every other caller at compile time, which is useful. The compiler gives me the full list instead of my having to search for it. Known users include the explore screen controller, which also moves from `BackObserver.Instance` to `BackObserver.config`. `ShareExploreDB` itself uses `FinishTime`, `ReqInfo` and `finishDate`, and `reqCityRank` becomes `minimumRanking` there. The explore select, info and party-confirm screens and the online proc probably need the same treatment. The removed comment names them, so I'll walk through each one.

Edge cases are few, because behaviour should be identical. The one to check is that `returnTime` and the old `eventDate` return the same end time. Otherwise the ratio against `dispExploreTime` shifts and the bar moves differently. `idx` is a `long`, the same type the `id` alias returned, so the calls into `GetRequireJewelByReduceTime`, `GetHanaMessage` and `SkipExploreAsync` see no type change. The status comparisons still use the same `EXPLORE_STATUS` values.

Beyond a clean build, a test should show the button behaves exactly as before. For an exploring normal spot, the force-complete button should be active, and its label should read "×" followed by the jewel cost for that spot's `idx`. The remaining-time label should equal `scheduleText`. The progress bar value should match the return time minus now, over the displayed total. For a finished or unexplored spot, `UpdateStatus` should not enter the exploring branch. The force-complete handler should return early when the status is not `EXPLORING`.